The main form's designer-split code and several related form files carry many `using` directives for namespaces they no longer use. These include CSkin, IntegralUI sub-namespaces, NPOI and WindowsAPICodePack. They also refer to images through a bare `Properties.Resources`. This clutter hides what each file really depends on. The files should import only what they use and resolve resources the same way the designer does, with behaviour unchanged.

In the `InitializeComponentPart2` file, `tsm_createShortcut.Image` is set from `Properties.Resources.Shortcuts`. Above it sit about fourteen imports: CSkin, INIFileParser, Lidor.Utilities, the IntegralUI Lists/Panels/Tabs/TabWindow families, FileExplorer and O2S. As far as I can tell, the code here only needs `eCTDViewer4.Properties` and the System namespaces, so I'll drop the rest. I'll also write the image reference fully as `global::eCTDViewer4.Properties.Resources.Shortcuts`, which matches designer output. A bare `Properties` could be resolved in an unexpected way once the set of imported namespaces changes, so the full form is safer. I am deliberately not removing `using eCTDViewer4.Properties;`.

The same cleanup applies to the sibling partials, where `Properties.Resources.ReChoose`, `filter_show`, `remind` and `remind_red` get the same treatment. Removing imports can break name resolution elsewhere, though. `minLeftWidth`, `oneList_Height` and `isShowReamin` probably need to be declared on `Main`. The menu-opening code may need `Main.SetReviewStatusBtn()` rather than `this.SetReviewStatusBtn()`. `AddRight_ExpandAndCollapse` can default `showTss` to false. A missing `FileNotExist` form may also be needed. The real test is a clean build, followed by checking that the form's icons and menus still load.